The fan curve builders in the coordinate-system depositary are cluttered with explicit numeric casts that add nothing. The tachometer closed-loop profile and the two smart-fan profiles that start from the temperature table cast the target duty cycle, and in one place the full-speed temperature, to double, even where the value already converts without help. The noise makes these hard-to-follow curve routines harder still to review. I want the redundant casts gone, keeping any cast that is needed to compile. The generated data points must stay exactly the same.

The profile builders construct SmartFanDataPointSet instances and fill DataPoints with new SmartFanDataPoint(temperature, duty) pairs. In the tachometer closed-loop path, the points at 0 and 20 degrees both carry targetDutyCycle, and the last point pairs fullSpeedTemperature with ResetValue. Two smart-fan-mode builders seed their first two points from temperatureTable[0] and temperatureTable[1], both with targetDutyCycle. Apart from the literal temperatures 0 and 20 and ResetValue, every one of these arguments currently has an explicit (double) cast in front of it.

Those casts on targetDutyCycle and fullSpeedTemperature do nothing useful. The SmartFanDataPoint constructor takes doubles, so a value that is already a double, or one C# widens implicitly, reaches the same argument with or without the cast. ResetValue is passed uncast in the same call, which shows the constructor already accepts such values without ceremony. The same kind of cleanup is happening in the multi-curve code, where a (float) on the integer left operand of a division whose right operand is already cast to float gets dropped. So this is one cleanup across files rather than a fix in this file alone.

I am deliberately keeping the (double) on temperatureTable[0] and temperatureTable[1]. I only drop casts I am sure are no-ops. Whether the element type of temperatureTable converts implicitly still needs a look, and if it does not, the cast is what makes the call compile. It is cheaper to leave those two than to risk an error or a subtle change in how the value converts. Likewise I am not touching the arithmetic around NewSize, previousTemperature or previousDutyCycle, or the comment explaining that with exactly three entries the loop is skipped and index 1 gets two points. That logic is unchanged.

The edge case I have to respect is silent narrowing or a change in overload resolution. If targetDutyCycle were a decimal or some custom type, dropping the cast would either fail to compile, which is safe, or pick a different constructor overload, which would not be. I should confirm that SmartFanDataPoint has no competing overload, for example one taking ints or floats, that the uncast argument could now bind to. If only the double-based constructor matches, the emitted values are identical.

For testing, the thing to pin down is that the curves do not move. A test per affected builder should call the tachometer closed-loop, stair-step-adjacent smart-fan and temperature-table profiles with representative inputs. It should assert on the exact temperature and duty of each data point, including the fullSpeedTemperature/ResetValue point and the three-entry table case where index 1 receives two points. Those numbers should match what the current code produces.